The main form's click handler routes the "AddGold" and "Shop" buttons to form IDs that no longer match the current UI form registry, so those buttons point at the wrong or nonexistent forms. They should open the buy-gold form and the shop form.

In the main form's button switch, "AddGold" calls ShowForm with UIFormId.UIGoldFormI and "Shop" calls it with UIFormId.UIShopFormI. The UIFormId entries appear to have been reorganized under consistent names. Elsewhere in the project, calls are moving to UIPayForm, UIPayListForm and UIItemObtainForm, so these two stale entries are probably gone or point at the wrong forms. I'll retarget them to UIFormId.UIBuyGoldForm and UIFormId.UIShopForm. Neither call passes arguments, so only the ID changes. I'm fixing the call sites rather than keeping old alias entries in the enum, because aliases would leave two names for one form.

The other cases in the switch, such as "Trump" and "RedPacket", keep their current IDs. I still need to check that the remaining IDs exist in the enum, and search for any other references to the old names. A check should confirm that clicking "AddGold" opens the buy-gold form and clicking "Shop" opens the shop form, and that the project compiles with no leftover references.